The treatment-type and management-system enums are used under several competing names for what appear to be the same values. This file alone uses PlantingAndSowing, Group, FinalCutting, Fertilizing, PartialCut, QualitativeCut and TreatmentManagement.Computed. Other files in the regional framework and the treatment program generator use still other names, such as ContinuousCoverForestry, Irregular, Felling, FellingSeedTree, FinalFellingClearcut and ArtificialRegeneration.

This makes the start-year replay, fertilization and checkerboard code hard to read and easy to get wrong. I want every caller to use one consistent set of names. Simulation behaviour must stay exactly as it is.

Right now the start-year replay in this file mixes several vocabularies. It marks the first period-0 treatment as the initial regeneration when it matches TreatmentTypesEnum.PlantingAndSowing. It routes Group or FinalCutting to FinalFellingPlanner.ExecutePredefinedFinalFelling. It skips planting when a PlantingAndSowing treatment already exists in the current period, and it replays at most one Fertilizing per unit. When it accumulates ExecutedTreatment it counts Cleaning, Thinning, Group, Selection, FinalCutting, PartialCut and QualitativeCut. The management system is forced to TreatmentManagement.Computed for the run and set back afterwards. Computed is also the fallback when a category has no simulation control table. Other files refer to the same concepts through their own aliases, so one treatment has up to three spellings.

I want a single canonical set: Planting, Sowing, FinalFelling, FinalFellingSeedTrees, Fertilization, OtherFelling, HarvestResiduesExtraction, Selection, and for management systems EvenAged, Continuous and Checkerboard. I could keep the old names as obsolete aliases. But that keeps two names for one value alive, and that ambiguity is the problem I'm trying to remove. So I'm replacing every use outright.

The combined PlantingAndSowing member becomes an explicit Planting | Sowing at each site, including the Find call on treatmentUnit.Treatments. That makes the mask visible where it is tested instead of hiding it behind a composite member. The same applies to FinalFellingClearcut | ArtificialRegeneration in the fertilization code, which becomes FinalFelling | (Planting | Sowing).

The risky part is semantic rather than textual. Group turning into FinalFellingSeedTrees, PartialCut and QualitativeCut both folding into OtherFelling, and Computed becoming EvenAged only preserve behaviour if the new members carry the same bits and meaning as the old ones. I still need to check the enum definitions before trusting this. If OtherFelling covers fewer bits than PartialCut | QualitativeCut did, the ExecutedTreatment accumulation would silently drop treatments. If Computed was not equivalent to EvenAged, forcing the default category's system would change which programs get generated. The existing comments here still say "Computed" and "Clean, Thin, Group Selection", so they probably deserve a look once the names settle.

Beyond this file, the program generator needs its switch and its EvenAged/Continuous membership check updated, along with its Thinning | Selection lookup. The fertilization rules need their clearcut/regeneration and residue masks updated, and the checkerboard step needs its Checkerboard guard and its FinalFelling/FinalFellingSeedTrees cases. Any database mapping or serialized settings that store these enums by name rather than by value probably need checking too.

A test should fix the replay's observable behaviour. A period-0 planting or sowing is taken as initial regeneration and not applied twice. A second planting in the same period is skipped, and only one fertilization is replayed per unit. Final felling and seed-tree felling reach the predefined final-felling path. ExecutedTreatment collects exactly the cutting-type treatments that don't come from the database. The management system is restored after the run. A check that the new mask values equal the old combined values would catch any accidental change in bit coverage.